The table peer classes, GemBonusTablePeer among them, put values into throwaway locals like `table` and `recordContainer` and then return them on the next line. This adds clutter across many near-identical files. Return the values directly. Behaviour must stay exactly the same.

In GemBonusTablePeer, GetTable stores MasterDataPeer.GetMasterData().GemBonusTable in `table` and returns it. The id lookup filters GetAllData on GemBonusId and DeleteFlg == 0, returns null when nothing matches, and otherwise puts result.First() in `recordContainer` before returning it. Neither local does anything, and the blank line between them adds noise. The same shape repeats in the Shop, Gacha, GachaPage, LoginBonus, FriendInvite and other peers, so I'm cleaning them all up together.

This is a pure inline, so nothing about behaviour changes. The early `if(!result.Any()) return null` guard stays, so empty results still give null. Peers that call First without a guard still throw on a miss, and those that use FirstOrDefault keep FirstOrDefault. Changing which call each peer uses is deliberately left out of this pass. No new test is needed. Existing lookups should return the same records as before, including null for a missing or deleted id here.